The test harness that starts the game on a scene only lets tests supply a prefs file. Tests that need other settings, such as a server or tables, have no way to set them before the game starts. They should be able to configure those settings so scenes can be exercised under those conditions.

Right now Play.Start builds a fresh Settings, points PrefsFile at a temp directory, optionally writes the given prefs text there, and calls Game.Start straight away. Anything else on Settings stays at its defaults, because the game is already running by the time the test gets the settings object back. Changing values after Start returns is probably too late for anything read during startup.

I'll add an optional callback that receives the Settings after the prefs file is written and before Game.Start. I prefer that to a growing list of optional parameters, one per setting, which would need touching every time a test needs something new. Because it defaults to null and is invoked with ?.Invoke, existing callers keep working unchanged. The callback runs after PrefsFile is assigned, so a test could even redirect it if needed. I'll update the summary comment too. A test should confirm the callback runs before Game.Start, so a value it sets is visible during startup.